The SUPPLATELib interop for the SupPlate control is incomplete. Callers cannot read or set the control's display index through the dispatch interface. There is also no way to declare the control by its coclass name and subscribe to its ImageSizeInfo, DetectInfo and AfterRecogPlateEvent events from managed code. The wrapper should expose the display index property and the control's events so hosts can use the control as a normal .NET type.

Today _DSupPlate lists the control's methods, ending with AboutBox at DispId -552, but it has no member at dispatch id 1. The display index property therefore can't be reached through the interface. There is also no SupPlate interface bound to SupPlateClass, even though SupPlateClass already claims to implement SupPlate and _DSupPlateEvents_Event. There is no _DSupPlateEvents_Event interface for those events either. So the class and the event provider have nothing to implement, and the project probably doesn't build as it stands.

I'll add DisplayIndex with DispId(1) at the top of _DSupPlate. It has to keep that exact number, since a renumbered id routes the call to a different member. I'll declare SupPlate as a ComImport interface with the coclass Guid and a CoClass pointing to SupPlateClass, inheriting both _DSupPlate and _DSupPlateEvents_Event. I'll also declare _DSupPlateEvents_Event with a ComEventInterface attribute tying _DSupPlateEvents to _DSupPlateEvents_EventProvider, and mark it non-COM-visible. I'm not defining the events by hand on SupPlate, because the event provider pattern is the one the rest of this code expects. In the other files, SupPlateClass gets the matching extern property and events, and the provider gets explicit event implementations. A test should set and read DisplayIndex, and attach and detach each of the three handlers through a SupPlate reference without errors.